Several field names in the export controller don't say what the fields hold. iTab1SourceConnectionStatus has an "i" prefix but is a bool. nsDate1/nsDate2 and strFromCtrl/strToCtrl/strSubCtrl hide that they are filter criteria. iFlag1 says nothing about its states. The fields need meaningful names so the filtering and paging logic is easier to follow and maintain.

The field declarations mix naming styles in ways that mislead. iTab1SourceConnectionStatus is a bool, and the Tab1 worker sets it true only after IMAPLogin succeeds, so it simply means "connected." I'll rename it bTab1SourceConnected. nsDate1 and nsDate2 are compared as the start and end days of the date filter: a message matches when its day is on or after the first and before the second. They become dtStartDate and dtEndDate. strFromCtrl, strToCtrl and strSubCtrl are the substrings matched case-insensitively against sender, recipient and subject, so they become strFromFilter, strToFilter and strSubjectFilter. iFlag1 is a tri-state for paging: 0 is reset, 1 means ListMessagesByPage succeeded, and 2 means an exception was caught. A value of 2 marks the folder "Failed", so the name is iPageListStatus.

This is a rename only, and no behaviour should change. The comparisons against 0, 1 and 2 and the date bounds stay exactly as they are. Every reference in the other partial-class files has to be updated in the same step, because a leftover old name would stop the build. That includes the paging loop condition "iFlag != 1 && iPageListStatus != 2". Some files still need a look for remaining references. I'm keeping the integer states rather than switching to an enum so the scope stays small. For testing, a clean build plus a filtered export and a paging failure should show unchanged results.